The create-operation log lines in the CRM services, pipeline stages among them, each spell out the "Method Executed" marker as an inline literal. Wording drifts easily, and log searches depend on it. Every such log should use the project's single shared marker text instead.

Right now CreatePipelineStageAsync maps the request to a PipelineStage and adds it through _stageRepository. It then logs the method name, the inline literal "Method Executed", and the new stage's ID. The lead, customer address, customer relationship and customer contact create methods repeat the same literal. That repetition is the problem. If someone rewords it in one place, queries that match on the marker silently miss those entries.

I'll point each call at ApplicationConstants.METHOD_EXECUTED in PribeVik.Domain.Constants and add that using directive to each file. I'm reusing the existing domain constants class instead of adding a private const per service, because a per-service copy would just duplicate the same string again. I still need to check that the constant's value is exactly "Method Executed", so the emitted text doesn't change. Other services that still hardcode the literal probably need the same treatment. A test, if any, should assert that the logged message for a created stage still starts with the method name and the marker and still ends with the ID.